When a shot kills a rat in the same frame that a destroy-all powerup clears the field, that rat seems to be subtracted from the wave's remaining-enemy count twice. Each enemy should come off the wave exactly once, so the wave total stays right.

As I read it, a lethal Hit on a rat and a powerup that destroys every enemy can both treat the same enemy as a fresh death. Each path then decrements GameManager.RemainingWaveEnemies, and the wave count drifts below the true number. The likely cause is that an enemy already dying is not marked in a way the destroy-all pass checks. I would rather have each enemy report its death once than adjust the count afterwards. The exact guard belongs in the enemy and powerup code, which I still need to look at.

The level test already uses SLIMEY, so I extend it. It waits with Until for a RatEnemy while the game is not paused. It records RemainingWaveEnemies and the current Enemies() length. It then fires the active weapon at the rat and calls Hit with the newest projectile. In the same frame it picks up SQUIRT and clicks the powerup slot. The count must then equal the recorded value minus the enemy count, so the rat counts once.